The tower collection now holds six towers, but the test that plays wave 5 and checks that towers shoot and cast their skills still covers only the slow, freeze and neighbour-buff towers. Nothing confirms that the stun tower and the defence-break tower ever affect an enemy in real play, so either skill could silently stop working. The test should place those towers as well and fail unless every skill shows up on an enemy or tower during the wave.

Right now TowersShootEnemiesInRangeAndCastTheirSkills starts wave 5 with three towers placed and polls every 0.25 seconds, for at most 240 rounds. It stops early once slowing, freezing and the tower-2 buff on slot 1 have all been seen and more than one enemy has been killed. Towers 5 and 6 are never placed, so their skills go untested. That matters because the collection panel now lists six towers.

The Play arguments look like slot/tower pairs after the wave number and flag, so I will probably add tower 5 at slot 5 and tower 6 at slot 7. Tower 1 currently sits at slot 5, so it has to move to slot 3. Towers 3 and 2 stay at slots 1 and 2, which keeps the buff check on slot 1 valid. I follow the existing pattern of accumulating flags across the polling loop rather than asserting at a single moment. Stun and defence-break are temporary states, like freeze, and an end-of-wave snapshot would easily miss them. I add a stunned flag from EnemyView.Stunned and a broken flag from a positive DefenceDebuff. Both go into the early-exit condition and into the assertion message, so a failure reports which skill never appeared.

Edge cases: with more towers, enemies may die faster, and a skill might not land before they are gone. The kill-count condition and the 240-round limit stay as they are, and I should check that the wave still leaves enemies in range long enough. I also need to confirm that the enemy view exposes Stunned and DefenceDebuff, and that the new slot layout is one the map actually offers.